The recordset's rows can be read through an implicit default indexer, so `rs(i)` quietly builds a fresh row wrapper that looks like field or current-row access. Row access should be explicit at every call site. Column enumeration should be clearly and consistently typed across both recordset classes.

Today `Row(index)` is marked `Default`, so any caller can write `rs(0)`. Each such call wraps `mRows(index)` in a new `clsRecordsetRow` and leaves the cursor where it is. That shorthand is easy to misread as reading a field or as moving to a row. I will drop `Default` so callers have to write `.Row(i)`. Keeping the default and relying on documentation would not stop the misreading. Once the default is gone, every existing `rs(n)` caller stops compiling, so I need to search the project and rewrite those calls. A bad index still fails through `mRows`, and the change does not affect that.

`Columns()` runs a query over `mDataTable.Columns`, which is the non-generic `DataColumnCollection`. It works now only because the typed range variable inserts a cast behind the scenes. I will call `Cast(Of DataColumn)()` explicitly so the element type is plain to see. I will make the same edit in `clsForwardOnlyRecordset` so the two classes match. The result should be the same as before: one `clsRecordsetColumn` per `DataColumn`. A test should pin that down, including column order. It should also check that `Row(i)` returns the row at that index without moving the cursor.